The private transaction-completion method in the DAO layer spells its boolean parameter "bSuccessfull", misspelled with a double "l", in both the signature and its XML doc comment. This should read correctly so the code and generated docs stay clean and searchable.

m_TransactionDone clears _trans and then walks the handler's invocation list, calling each TransactionDoneHandler with this and the flag, and logging any exception per delegate via _nlog.ErrorException. The flag's name is misspelled in three places: the param tag in the summary doc, the method signature, and the hand.Invoke call. Behaviour is fine; only the identifier is wrong. I'll rename all three to bSuccessful together so the doc param tag still matches the parameter and the compiler stays happy.

The method is private and C# callers pass positionally, so callers should be unaffected, though a quick search for any named-argument use of bSuccessfull is worthwhile. The "commited" typo in the doc text is a separate wording issue that I'm leaving alone here. No new test is needed beyond the existing build and tests passing, since the runtime behaviour is unchanged.